The copy and mirrored-duplicate commands for additional shape elements assign their results to discards. That adds noise and reads differently from the surrounding shape-element code. These calls should be plain statements, and copying and mirroring must behave exactly as before.

Right now the copy command builds a ClipboardDataShapeElement that carries only the FabricPieceKey and the ShapeElementKey. It assigns the result to `_`, and nothing is copied when there is no fabric piece. The mirror command does something similar. When ShapingBusiness is an IShapingLineShape, it calls FabricPieceBusiness.DuplicateShapeElementMirrored with ShapeElementDataViewModel and throws the return value away through `_ =`. In both places the discard only signals "unused result". It does nothing functionally, so removing it should not change behaviour. An object creation with an initializer is still a legal expression statement, and the method call runs the same way.

The alternative is to keep the discards for analyzer silence. Before I do this, I should probably check whether the project's analyzer settings flag unused expression values, so the cleanup doesn't bring in new warnings. The companion tidy-ups elsewhere, such as dropping `base.` on Image, follow the same spirit. A test should pin down four things: copy still puts the two keys on the clipboard, nothing is copied without a fabric piece, mirroring creates one mirrored duplicate, and nothing happens when the business is not IShapingLineShape.